Every spawner the level controller waits for needs two components on one object: an EnemySpawnTrigger plus a separate BaseEnemySpawn wrapper that the controller lists. The trigger itself should be listable as the controller's spawner, with no companion component, so level setup is simpler.

Today BaseEnemySpawn is a standalone component. Its Start always launches CreateEnemy, which, per its summary, starts the EnemySpawnTrigger on the same object and passes its own GameObject to allEnemyDie once that trigger's enemies are spawned and dead. I plan to make EnemySpawnTrigger derive from BaseEnemySpawn, so the trigger can be added to LevelCtrl's enemySpawn list directly. Folding the trigger's logic into a standalone wrapper would keep the two-component setup I want to drop.

Once every trigger is a BaseEnemySpawn, triggers the controller does not list would also run CreateEnemy, and they have no allEnemyDie callback. So Start should only launch the coroutine when allEnemyDie is set. That relies on LevelCtrl setting it before the spawner's Start runs, and I still need to check that ordering. I also need to check whether EnemySpawnTrigger declares its own Start, which would hide this one. The summary should describe the new relationship. The level test should add the trigger itself to ctrl.enemySpawn and confirm the controller still sees every spawner finish.